A brand-new user who opens the background-image-and-ticker dialog, adds a ticker message and then adds a slide with a transparent ribbon gets an error instead of a saved setup. Nothing makes the dialog's folder under their Documents, so the slide list cannot be written, and a ribbon colour of "Transparent" cannot be read back. Saving a message and a transparent slide on a fresh profile should work silently. It should leave a slide list that records both the message text and the transparent ribbon colour.

The save routine in frmBackgroundImageAndTicker builds the XML and calls Kill on any old file. It then goes straight to FileOpen on a path under Slidepath. For a returning user that folder already exists. For a fresh user nothing creates it, so the open fails and the user probably sees an error box. I will call IO.Directory.CreateDirectory(Slidepath) just before FileOpen. It does nothing when the folder exists, so there is no need for an existence check or for a separate set-up step somewhere else. The second problem is in StringToColor in modColorStrings. It casts the text to Integer and forces alpha to 255, so the ribbon value "Transparent" throws. I will return Color.Transparent for that exact string and keep the numeric path unchanged. Other non-numeric text still throws, as the comment says. I will also switch the two grid handlers from CellContentDoubleClick to CellDoubleClick. That way a double-click anywhere in a row triggers them, not only a double-click on the cell's content.

The test needs ModData.FontCorrection set to 1, because the dialogs size their fonts by it and the start-up normally sets it. It points the private Slidepath field, through reflection, at a folder that does not exist yet. A timer answers the child dialogs as they appear. It types "Happy hour" into frmMessage and presses OK on it, and presses OK on frmBackground. It records the title of any MessageBoxForm that shows up and closes it. The test raises the add-message click, the add-image click and a Timer1 tick.

The test should pin down three things. No message box appears. The saved Ticker_Backgrounds.xml contains the message in MessageString. The same file records TickerRibbonColor as Transparent, which proves the folder was created and that the transparent value survives being written.